Some flows name referral and hospital-stay kinds that the shared enums do not know. The ACN flows (045) need "Ambulatoriale" to mean the same as the specialist kind, and they need a hospital-stay referral kind. The regional 59-bis flow (122 PelleRa) needs the stay kinds P, S, Y and U. Without these, those values cannot be mapped.

The first enum in this file already gives long aliases for the DAO and plug-ins: Specialistica = ACC, Farmaceutica = TER and Riabilitativa = RIA. It also has the paper-form values ROSSA and AZZURRA. An enum near line 187 holds the 59-bis values Straordinario, Day and DayAmbulatoriale. The ACN flows also say "Ambulatoriale", which is the same kind as ACC, and they read a hospital-stay referral kind that has no member yet. I add Ambulatoriale as another alias of ACC rather than as a new distinct value, so that it compares equal to what is already stored. Ricovero, by contrast, is a real new kind.

I put Ricovero after AZZURRA and the new stay kinds P, S, Y and U after DayAmbulatoriale, so no existing implicit value shifts. Because ACC already had an alias, ToString on the underlying value was already ambiguous and a second alias keeps it so, while Enum.Parse of either name still gives ACC. Code that turns the value back into text probably needs a look. A test should check that Ambulatoriale equals ACC, that the existing ordinals are unchanged, and that P, S, Y and U parse.